The PIN/PUK change dialog, like the label, certificate export and certificate registration dialogs, builds its own OK/Cancel buttons and dialog-window settings by hand. Positions, sizes, anchors, tab order, accept/cancel wiring, border style, centring and taskbar visibility are all copied in each dialog. Any change to how these buttons or windows look means editing every dialog, and the copies can drift apart. All these dialogs should share one consistent button row and window setup. This dialog must keep its behaviour: OK starts disabled, it gets its title from its labels, and the size stays the same.

Today InitializeComponent in ChangePinOrPukDlg sets up bOK and bCancel field by field. Each button is anchored bottom-right, sized 75 by 23, and labelled "OK" or "Cancel", with TabIndex 3 and 4. bOK sits at 204,158 and bCancel at 285,158. The form then sets AcceptButton, CancelButton, AutoScaleMode.Font, a client size of 372 by 193, FixedDialog, no minimise or maximise box, no taskbar entry and CenterParent. The label, certificate export and certificate registration dialogs repeat the same block with different numbers. The numbers follow one rule: a 12-pixel margin from the right and bottom edges and a 6-pixel gap between the buttons. So the button positions can be derived from the client size instead of hard-coded.

I will move that shared setup into a single DialogLayout.Finish call. It takes the form, a title, the client size and the two buttons. I could have pulled the whole InitializeComponent pattern into a common base form, since every dialog has the same button fields. But that would change class hierarchies and designer behaviour across many dialogs. A static helper called at the end of InitializeComponent is smaller and leaves each dialog's own controls alone. Each dialog keeps only what is specific to it. Here that means bOK.DialogResult = OK and bOK.Enabled = false, which must stay set locally because the text-change handler enables OK only once the original and new values are filled in and the new value matches its verification. It has no Click handler, since its DialogResult closes the dialog.

This dialog has no fixed title, so I pass an empty string. I will leave a comment saying SetLabels supplies it. The ordering still needs a look: SetLabels must run after InitializeComponent, or the empty title from the helper will overwrite it. The tab order also needs care. Here the buttons had TabIndex 3 and 4, but in the other dialogs they had 1 and 2. The helper should place them after the dialog's own inputs rather than use fixed indices, and it should add them to Controls after the existing controls. The form Name was set per dialog, so the helper should probably derive it from the type.

The private components container is only null-checked in the Dispose override, and it is probably never created. If so, both the field and the override do nothing beyond the base Dispose, and the System.ComponentModel using can go with them. I still need to confirm that nothing in InitializeComponent assigns components before I remove them.

A test should open the dialog and check several things. The client size should still be 372 by 193. The buttons should be 12 pixels from the right and bottom edges with a 6-pixel gap. AcceptButton and CancelButton should be bOK and bCancel, and OK should start disabled. The title from SetLabels should survive, and tabbing should reach the three text boxes before the buttons.